The TargetToDo data object is out of step with the infrastructure database layer. It compares connection status against an enum member the layer no longer uses, and it pulls in namespaces that are no longer needed. Lookups and deletes of TargetToDo rows by asset item should run once a remote database connection is open, the same way the other data objects now behave.

Right now both GetTargetIDAssetIDFromAssetItemID and DeleteFromAssetItemID create an IInfraRemoteDb through InfraFactoryDataAccess. They then go on only when its Status equals InfraEnumStatus.INITIALISED. The sibling data objects each test for a different value: INITIALIZED, CONNECTION_OK or CONNECTION. They are all being brought to InfraEnumStatus.CONNECTED. That is probably the member the status enum actually defines and the one the connection reports once it is open. If I left INITIALISED in place, this file would either fail to build, or the guard would never pass and both methods would quietly do nothing. I'm changing only the compared value. The SQL and the guard structure stay as they are.

I'm also dropping the using directives for DAEnum, PropertyCollection, InfraBankDB and InfraFactory. The other files drop similar stale namespaces, and InfraFactoryDataAccess and InfraEnumStatus are presumably reached through the Infrastructure and InfraRemoteDB namespaces that remain. I still need to check that nothing else in the file depends on the removed namespaces. A test should confirm that, against a connected database, the lookup returns every target row for the item's asset, and that the delete removes the TargetToDo rows for that asset. A test with a failed connection should show both methods skipping the query.